The steering wheel sometimes spins the wrong way. When a finger drags across the vertical line above the wheel's centre, it turns against the finger. Also, a touch the system cancels never ends the drag, so the wheel stays grabbed and highlighted. Both should behave naturally.

To get the turn's sign, PanCtrl takes the arctangent of each vector's slope, once for the start point sPoint and once for the current point cPoint measured from panCenter. It sets direction to 1 when angleC exceeds angleS. Atan of y/x only covers half the circle and jumps when x changes sign. So once the two vectors sit on opposite sides of the vertical, the comparison flips and the wheel turns backwards. When x is zero it also divides by zero. Atan2 would fix the range, but then I would have to handle the wrap at ±180°. The sign of the 2D cross product, sPoint.x*cPoint.y − sPoint.y*cPoint.x, gives the turn's orientation directly, positive for anticlockwise, with no special cases. The size still comes from the unsigned angle.

The touch loop only ends the drag on TouchPhase.Ended for the tracked fId. A Canceled touch never arrives as Ended, so isTouch stays true and the sprite keeps its grabbed colour. Canceled should release the drag the same way Ended does. A test should start a drag on one side of the vertical above the centre and move across it, then check that the wheel angle moves the finger's way. A cancelled touch is probably worth a check that it resets isTouch and the alpha.